The XunBao catch-and-sell test starts the clock on the event day, so it never covers the usual case where the program launches the day before and the event begins while it is still running. The test should show that the manager, made before the event, still sees the event once it opens.

Today ACatchSellsForCoinsThatPayForTheExchangeAndTheSpentStaminaStopsTheHunt starts EventTest at 2000-01-01 12:00:00, builds the XunBaoDataManager, and asserts IsActiveEvent before restoring stamina and starting a hunt. Since the manager is made while the event is already live, the test cannot tell whether IsActiveEvent checks the current server time on each call or settles the answer once, at construction. A player who keeps the program open across midnight would hit the second case. I could write a separate test for this, but the hunt, sell and exchange flow depends on the event being active anyway. So I will begin this test a day earlier, at 1999-12-31 12:00:00, get the manager then, and assert IsActiveEvent is false. Then I move the clock with EventTest.ServerTime to the event day and assert true, and the rest of the flow runs unchanged.

This pins down that activity follows the clock and not the moment the manager is made. The false assert matters too, because without it a manager that always reports active would still pass. Probably I should also check that GetXunBaoDataManager does nothing at construction that needs the event to be live. Separately, the FenChenExchangeTests test ends by opening the reward page and leaves that state set. I will reset it with AlneNorADManager.SetisOpenChest(false) so it does not carry into later tests.